In the quote filter value lookup, the rectifying-type field is tied to the status code and the corrected-document status field is tied to the quote-type code. Anyone picking a field by name gets the other field's list. Each name should match its code and its list.

In the Campo enum, TipoRectificativa is declared as Ggestado_cod with EnumMember "ggestado_cod". EstadoOfertDocRectificada is Ggofetip_cod with "ggofetip_cod". The lookup class follows those names: TipoRectificativa calls repositorio.DameEstados with a page size of Elementos (5), and EstadoOfertDocRectificada calls DameTipos with ElementosBusquedaRapida (40). A request sending "ggofetip_cod" does get quote types, but it arrives under the status member. Any code that picks a member by name gets the other list.

I plan to swap the two members so TipoRectificativa is Ggofetip_cod and EstadoOfertDocRectificada is Ggestado_cod. Each EnumMember string stays with its code. In the lookup switch, each member then uses its proper call: TipoRectificativa uses DameTipos with 40 per page, and EstadoOfertDocRectificada uses DameEstados with 5. A request carrying either wire string should get the same list and page size as before. The doc comments on Elementos, ElementosBusquedaRapida and the lookup method name the fields, so they need swapping too. Other code that uses these members by name still needs a look. Tests should check that "ggofetip_cod" gives TipoRectificativa with DameTipos results at 40 per page, and that "ggestado_cod" gives EstadoOfertDocRectificada with DameEstados results at 5 per page.